The checks that stop a volume or weight measurement from being deactivated while products still use it compare MeasurementTypeID against hard-coded 1 and 2. These bare numbers hide their meaning and can drift from the measurement-type definitions kept elsewhere. The checks should refer to the named liquid and weight types so their intent is clear and they stay consistent.

Right now the two branches that guard deactivation build a WHERE clause for Utils.CountRows on SdlProducts. They concatenate the literals 1 and 2 as MeasurementTypeID and rely on comments to explain that 1 means volume and 2 means weight. SdlCache already has a DBMeasurementType enum with Liquid and Weight members. So the fix is to cast those members to int and use them in the queries. That ties the check to one source of truth instead of duplicating database IDs as magic numbers.

I need to make sure Liquid really equals 1 and Weight equals 2 in that enum. If they do, the generated SQL and the "Measurement already linked to a product" result are unchanged. If they don't, this quietly changes behaviour. The cast to int matters because concatenating the enum without it would insert its name, not its number. The comments that mention the numeric IDs probably need rewording too. A test should check that a product linked by the liquid type and by the weight type still blocks deactivation.